Manual camera orbiting from player input is broken. `OrbitCameraFromInput` refers to a camera part, Azimuth, that the camera part enum does not declare, so the code does not build. Left and right orbit input should again step the camera's orbit heading, respecting the busy check and the octant stop mask.

`OrbitCameraFromInput` rejects any direction other than -1 or 1 and returns Busy when orbit control is disabled or the track is active. It works out the target octant from `OrbitHeading` plus the step and returns Unavailable if `CameraOrbitStopMask` blocks that octant. Then it hands the step to `SetCameraScalar`. Both the busy check and the final call name `CameraPart.Azimuth`. The enum lists Eye, Target, Scale, Orbit, Pitch, Focal, Projection and Roll, with no Azimuth. The new `CameraAxis` enum only maps yaw onto the Eye and Target position tracks.

The right part here is Orbit, the scalar heading track. `CameraAxis.Yaw` looks tempting, but it resolves to Eye, a position track that `SetCameraScalar` should not drive. The busy check and the write must name the same part; otherwise a second press could start while an orbit is still running. Other uses of Azimuth elsewhere probably need the same fix. A test should check that each step lands on the Orbit track, and that Busy, Unavailable and InvalidParameter come back in their cases.